In TakeAPicture, the local holding the file returned by GetNewPhotoFile is named instanceStatefilePath, as if it held a saved-state path rather than the camera output file. This misleads anyone reading the capture flow. The name should say what the value is. Behaviour must stay exactly the same.

TakeAPicture builds an ActionImageCapture intent. It asks PhotoHelper for a new photo file, turns that file into a content URI with FileProvider.GetUriForFile under the manifest authority, and passes the URI as ExtraOutput. The local holding the file is named instanceStatefilePath. Nothing about it relates to instance state, and judging by its use as GetUriForFile's file argument, it is probably a file object rather than a path string. I'm renaming it photoFile, which matches both the method that produces it and what it is.

This is purely a rename inside one method, so only the declaration and its single use in GetUriForFile change. The authority string, the request-code comment and the intent extras stay as they are. The same cleanup is happening elsewhere, renaming encryptString to pathSegments and btn_delete to btn_manage, so the names describe their contents. No test is needed beyond the build succeeding and photo capture still returning its result to OnActivityResult.